The shared screen-capture helper in the title tests sets up its conversations unrealistically. The conversation label is read from a conversation where a hero talks to himself, and the persuasion label comes from that same object. In the game, the player speaks to a lord in one case and the lord speaks in the other. So the batch title checks are not exercising the arrangement players see. Meanwhile, the individual screen tests each build their own setups by hand. I want every title check to see the same, game-faithful screens, with the ruler-related cases grouped sensibly.

Right now `Screens` builds an encyclopedia page and a conversation created with `Talk(hero, hero)`. It refreshes that conversation and stores `CurrentCharacterNameLbl`. Then it calls `OnPersuasionProgress` on the same object and reads the label again. Both labels come from a conversation where the hero is both sides. That setup never happens in play, and it could hide a bug where the label is resolved from the wrong participant. The separate tests `ConversationLabelNamesTheLordSpokenTo` and `PersuasionLabelNamesTheSpeaker` already use the realistic pairings. For the ordinary conversation that is `Talk(Hero.MainHero, _king)` followed by `Refresh`. For persuasion it is `Talk(_king, Hero.MainHero)` followed by `OnPersuasionProgress`. So the helper and the focused tests disagree about what a conversation is.

I'll make `Screens` use those two realistic setups as separate objects. The conversation has the main hero talking to the hero and is refreshed. The persuasion has the hero as speaker toward the main hero and is progressed. The returned array keeps its order: page name, conversation label, persuasion label, nameplate, indefinite title. Callers that slice with `[1..]` therefore still line up. This also matches the standalone example, which sets the player as speaker and the hero as the one-to-one agent for the refresh, then switches the speaker to the hero before persuasion. I prefer moving the realistic setup into the helper over leaving the single-tests as the only faithful ones. Otherwise `AssertTitles` and the commoner checks keep validating the self-talk case.

With the helper fixed, the three focused tests collapse to assertions on indices 0, 1 and 2 of `Screens(_king)`. They keep their names and expectations, "King Derthert", but no longer duplicate setup. The ruler test checked `AssertTitles(_king, "King", "king")` next to the queen. The king's rendered title is pinned by those three screen tests, though nothing there covers the indefinite "king". I'll fold the queen, prince and clan-tier checks into one test named `RulersWifeRulersClanAndClanTiersGiveTheirTitles`.

The edge case worth care is the player being the ruler. When `Hero.MainHero` is `_king`, `Screens(_king)[1]` now means the king talking to himself through `Talk(Hero.MainHero, hero)`. That is exactly the hand-written setup the last test used, so replacing it with the helper keeps its meaning. The expectation is plain "Derthert", with no title for the player. The persuasion and nameplate paths for that case are worth keeping in mind. The nameplate is still checked separately through `Nameplate(_king, true)`.

The tests should pin the following. The conversation label names the lord the player addresses. The persuasion label names the speaking lord. Both carry the title for titled heroes and stay bare for commoners and for the player. The page, nameplate and indefinite-title outputs stay in their existing positions.